Every in-process test class repeats the same steps to open a level on a fresh save with the tutorial done, and each keeps its own copy of the 30-frames-a-second stepping helper. The copies can drift apart. The setup and frame stepping should live in one shared place that all the test classes use.

Today most test classes, ItemsTests among them, run the same sequence in their own StartLevel. It clears PlayerPrefs, calls ConstInstance.readFile, sets hasTeaching to 1 and resets EngineLoop. It then wires in Scenes.Build and Scenes.Names and starts the level, "Level_1_0" in ItemsTests. Each class also has a private Frames that steps EngineLoop at 1/30 s. A few classes slip one extra step into the middle of that sequence: coins in DialogTests, a seeded Random in ModesTests, a log sink in RangeTests. That is probably why nobody pulled it out earlier.

I'll move the sequence into a static InProcess class next to HostRun. It takes an optional setup action that runs after EngineLoop.Reset and before the scene starts, so those extras still run before the scene starts. With using static, the call sites stay as short as they are now. ItemsTests needs no setup. I also need to keep the frame count the same as the current helper's loop. The existing level tests should pass unchanged.